The home screen's badge indicators for available buildings and unseen league changes fail to update when their `UnseenNotifierIndicator` sits on an inactive object. The lookup finds nothing, so setting the count throws or goes nowhere. Counts should always reach the indicator, whatever its active state.

Right now, on first use, the indicator is fetched with `GetComponentInChildren<UnseenNotifierIndicator>()` under `ShopButtonNotifier` and under `UnseenLeagueChanged`, and the result is cached. Without arguments Unity skips inactive GameObjects. If the indicator, or the object holding it, is hidden at that moment (a badge with a count of zero is likely hidden), the lookup returns null. The next `SetCount` call then fails with a null reference, and because the field is still null the lookup runs again on every call. Passing `includeInactive: true` makes the search find the component no matter its active state. Showing it is then up to `SetCount`, so I don't need to activate objects by hand or reference them directly.

The same pattern exists for `UnseenObj` in another home UI class, so I'm changing that one the same way. The host start scene now builds UI prefabs whose parts can begin inactive, which is probably how this surfaced. A test should set up a notifier whose indicator child is inactive, call the update, and check that the indicator receives the count without an exception.